Three party screens still misbehave with a full party of three. On the tactics screen, choosing the first place and pressing up should wrap past the top to the last place and swap the two heroes, leaving the middle one where it is. The stats screen should open and keep drawing, one bar per hero, when a hero is above level three. A skill that a hero has both learned and carries in the skill inventory should appear only once on that hero's skill page.

All three cases come from a new game whose party has exactly three members, so each test starts from host.NewGame and first asserts that size where it matters. I suspect each screen sizes or indexes something by a fixed count and not by the party or list it draws. In tactics, moving up from the top probably does not wrap to the last place, or swaps the wrong pair. The stats scene probably draws its bars from a count that goes wrong once a level passes three. The multi-skill window probably joins skills and skill_inventory without dropping duplicate ids. Each of these still needs a look in its scene or window, and the fixes belong there. These tests lock the behaviour down through the same host-driven flow the existing tests use.

For tactics I call Scene_Tactics, wait until the transition ends, accept the first place, press Command.UP's first key, and expect the order to be last, middle, first. For stats I raise hero 0 to level 6 with change_level(6, false), open Scene_Stats, run two frames and assert the scene is still Scene_Stats, which catches a failure during drawing. For skills I give hero 0 the first non-null skill both by learn_skill and in skillInventory_id, build a Window_MultiSkill for actor 0, and compare item_max with the distinct count of ids across skills and skill_inventory. I dispose of the window afterwards so it does not leak into later tests.